In the bean game, pressing reset while an acorn swap is still animating does not really reset the board. The swap keeps running afterward, so the board ends up tilted and the acorns end up away from their bowls. Reset should leave the game in a clean starting state at any moment.

Reset in the game class calls FullStop, restores ball2, reparents each acorn and calls ResetPosition, and resets bowl weights. It never stops the coroutines that drive a swap. So a swap that is still running keeps moving acorns and tilting the area after the reset has put everything back. Since this Reset override has to clean up all the game state a swap leaves behind, I'll make it call StopAllCoroutines first. It should also clear _previousAcorn so a half-made selection doesn't survive. Acorn localScale is probably changed mid-animation, so I'll restore it to one. Each bowl gets Stop as well as ResetWeight, because bowls probably run their own motion.

The test should click two acorns, wait briefly so the swap is under way, then press reset and wait long enough for any leftover animation to finish. It should assert that area.eulerAngles.z is about zero and that acorns[0] sits at bowls[1]'s position. After that the usual swap flow should keep working.